The lighthouse layout's code for placing the tower, keeper's house and birds is hard to follow because several local names do not say what the values are. One name sounds like a lean when it is actually the shadow's alpha. Another, with a trailing underscore, is really the tower's footprint radius. A third calls the birds' colour a "mood". Anyone tuning the scene has to reverse-engineer each value before changing it. Please give these locals names that describe what they hold. The rendered scene for any seed must stay exactly the same.

The tower placement works like this. It draws an inland distance from .035 to .06 and stores it as `din`. That value feeds both `TopV` and `U` to find the tower's foot. The tower height comes out of `rng`, and `base_ = height * .085 / _aspect` is the round footprint's radius in u. The house offset uses it again, adding the house's half-width and a .006 gap so the two footprints sit side by side. `unitLean` is a constant of .28, and it goes into `ShadowCast` for both the tower and the keeper's house. Further down, the daytime birds get a colour named `mood`. At dusk that colour is the seabird swatch lerped toward the sky top. Otherwise it is the sky top darkened by .55.

None of this is a bug in behaviour. The trouble is that the names point the wrong way. `unitLean` suggests a geometric lean, but it is the shadow strength. `base_` reads like a base point, but it is a radius. `din` says nothing, and `mood` hides that the value is simply the ink the birds are drawn in. I plan to rename them to `towerD`, `shadowAlpha`, `towerRadius` and `ink`. I keep every expression, constant and call order exactly as it is. The renames are of locals only, so nothing outside this method is affected. I considered pulling the shadow strength from a shared default on `ShadowCast` instead of the .28 literal. I don't know that default's value, though, and swapping it could shift the shadows. For now I keep .28 as a named local; whether the lighthouse should share a common default still needs a look.

The edge cases are about preserving the random stream. The `rng.Range` and `rng.Next` calls must stay in the same order and keep the same bounds. The lambda passed to `stage.PlaceFixed` still captures `u`, `v`, `height`, `livery` and `trim`, and it still assigns `_lantern` during `stage.Paint`. The comment about the footprint radius still matches the renamed variable. The house placement, including `houseU` and the `Deepest: .015` shadow depth, keeps using the same radius value.

The most useful test renders a lighthouse scene for a few fixed seeds, covering day, dusk and night. It should compare the output against a stored reference. That pins down that the tower, house, shadows and bird colours are pixel-identical after the renames. Night matters as well, because the birds are skipped there.